The CymeFen form's private fields have names that don't match what they hold. The field named for the selected folder holds the EML folder path, and the one named for the user holds the MSG folder path. Other fields are mislabelled the same way. The fields need honest names, because readers of the tree-building and export code currently have to trace each one to learn what it means.

Today the form declares string fields like outputFilePath, searchText, selectedFolderName, userName, exportLog, workingPath, mailboxName, mailboxId and selectedTableName, plus a bool isBusy. Their use contradicts the names. In OST mode the tree is built from selectedFolderName, which is a directory path, and the other modes use userName the same way. exportLog receives the node's full path with activeRootPath stripped out. workingPath receives a folder's ContainerClass. selectedTableName is overwritten with Path.GetTempPath() right after InitializeComponent. So each field gets a name describing its real content: emlFolderPath, msgFolderPath, selectedRelativePath, selectedContainerClass and tempFolderPath. The rest get nsfFilePath, mboxFolderPath, edbFilePath, edbStmPath and advanceRecovery.

This is purely a rename, and it should leave behaviour unchanged. Every reference has to follow, including the constructor initialisers, the tree-population code and the comment that names the fields. The names for fields whose uses I haven't traced, such as advanceRecovery and the EDB ones, probably need a check against their actual readers. A build plus an unchanged tree load in both OST and other modes confirms it.